Two things fail in the laser device code today. Disposing a serial port that has already been closed throws instead of going through quietly. Raw data of no measurement kind that reaches onData is never passed on to the other subscribers with time and date filled in. Both should work, and tests should pin them down.

The port wrapper's Dispose calls DiscardInBuffer and DiscardOutBuffer before it disposes, and those calls probably throw on a closed port. The toggle test closes the port and then stops. So I guard the discards with IsOpen and extend that test: after Toggle sets IsOpen to false, disposing the port must not fail.

InvokeData checks onData and then fires it. But OnData is itself subscribed to onData, so firing the whole delegate would call OnData again without end. I subtract OnData from the delegate and fire only the other handlers, on a copy of the args that has time and date added when they are missing. I keep the subscription model and do not add a second event. The test subscribes a handler, sends data with an id that is not a measurement kind, and asserts that the handler receives args containing both time and date. Other files change too: the send locks and the state the key-send thread carries over.